The ETL9004 business-object domain services no longer build: wherever they write `POS9508` meaning the entity context in `Beltaro.POS9508.EDM`, the compiler finds the `Beltaro.POS9508` namespace instead. The services must compile and keep working against that context.

Code inside `namespace Beltaro.ETL9004.BO.LjMsgRFIDL` refers to the context by its short name, for example in `LinqToEntitiesDomainService<POS9508>`. C# resolves that name by walking outward through the enclosing namespaces, and at the `Beltaro` level it finds the namespace `Beltaro.POS9508`. That match probably wins before any file-level using directive is considered, so `POS9508` binds to a namespace rather than the context type. Moving an alias to the top of the file would not help for the same reason. I will declare `using POS9508 = Beltaro.POS9508.EDM.POS9508;` inside each namespace declaration, because aliases there are looked up first. This touches far less code than fully qualifying every use.

An alias only applies within its own namespace block. This file opens `Beltaro.ETL9004.BO.LjMsgRFIDL` twice, once for the domain service and once for the MegaEpcDetalhe authorization attributes, so both blocks need the alias. The other BO files probably need the same treatment. The main check is that the project compiles and the domain services still bind to the EDM context.